Layer-status checks in the electrode info code compare the result of AskStatus against a bare 4, and nothing says what 4 means. Readers have to guess that it marks an inactive or hidden layer. The checks should state that meaning directly, while filtering stays exactly as it is today.

In this file, ufs.Layer.AskStatus fills LayerState in two places, and each time the loop skips the item when LayerState == 4. The first check also skips blanked items when IsSelectVisible is set. The second runs only under IsSelectVisible and skips bodies. The same literal 4 appears in sibling files, both in AskStatus comparisons and in SetStatus calls, together with 1 and 2 for work and active layers. I'll replace the 4 with UFConstants.UF_LAYER_INACTIVE_LAYER so the intent is readable and every file uses the same name.

This only works if that constant really equals 4. I need to confirm that in the NXOpen headers before switching, or the skip logic changes silently. The surrounding conditions stay as they are: the IsBlanked clause and the IsSelectVisible gating. A regression check should show that items on an inactive layer are still skipped, and that items on a work or active layer are still processed.